The wizard walkthrough test for EATTEXT loads the plug-in assembly into the host itself and unloads it again at the end. Plug-in loading is already covered by the separate plug-in load tests, and the plug-in is meant to be loaded only once. When this test also loads it, the two tests can run into each other and the outcome depends on which runs first. The walkthrough test should only exercise the wizard flow from the EATTEXT command through to Finish, and leave loading and unloading the plug-in to the tests that own it.

Right now the test asserts that `HostProgram.LoadPlugin(typeof(MyApplication).Assembly.Location)` succeeds. It then runs the scripted wizard pages inside a try block, types "EATTEXT", "1,1", "QUIT" and drives `HostProgram.CommandLoop()`. In the finally block it calls `HostProgram.Unload()`. So this one test owns the whole lifecycle of the plug-in. That clashes with PluginLoadTests, which is the part responsible for loading, and loading is supposed to happen once. A second load, or an unload that leaves host state torn down behind another test, probably makes results depend on ordering.

The command loop only needs an entry for EATTEXT to dispatch to. So I register it directly: `HostProgram.Commands["EATTEXT"] = () => new Commands().LegacyRedirectGUI();`, the same way the host wires the command up. I'll add a short comment saying that loading belongs to PluginLoadTests. I could instead have used a shared fixture that loads the plug-in once for every test. That would still bind this test to load mechanics it isn't checking, and it adds setup shared across test classes. Direct registration keeps the test focused on the wizard flow.

Once the load is gone, nothing needs unloading, so the try/finally goes too. The `using (new Script(...))` block with its page handlers stays as it is, just unindented. The page sequence, the checkbox settings on ChooseOutputPanel, the csv file name and the final title assertion don't change. I should check that `Commands` and `LegacyRedirectGUI` can be reached from the test assembly. I also need to confirm that `HostProgram.Commands` is a settable dictionary, and that the plug-in's initialization doesn't do other setup the wizard relies on. If that setup matters, the test would now miss it.

The test should still pin down the exact list of page titles, from "Begin" through "Finish", and, further down, the outputs it produces. Setting the Commands entry overwrites any earlier registration, so it stays idempotent whether or not PluginLoadTests has already run.